The animated texture cycles its frames unevenly: the first and last frames appear for only about half as long as the others, and the loop jumps back to frame 0 early. Every frame should play for the same time at the configured frame rate.

Right now `Index` wraps `Time.time * framesPerSecond` into the range 0 to `textures.Length - 1` and then rounds with `Convert.ToInt32`. Rounding to nearest means frame 0 only covers the lower half-unit of the range, and the last frame only covers the upper half-unit just before the wrap. So both end frames get half the time of the middle ones. Because the wrap length is one short, the cycle is also one frame period shorter than it should be. `Convert.ToInt32` also uses banker's rounding at .5, which adds a little more unevenness. I wrap over the full `textures.Length` and take the floor with `Mathf.FloorToInt`. Each index then owns exactly one unit of the range. Fixing only the rounding or only the length would still leave the frames uneven. I also update the doc comment to match.

For edge cases, one texture now gives length 1 and index 0, where before the length was 0. An empty array now gives length 0. That case still needs a look, because I don't want to assume what `Mathf.Repeat` returns for a zero length. `Mathf.Repeat` clamps its result to at most the length. I should check whether floating-point error can ever make it return exactly `Length`, since that would produce an index past the end. A test should step time through one full cycle with 4 textures at 24 fps. It should check that indices 0 to 3 each take an equal share of the cycle and that the index always stays below `Length`.